When two code-entry objects sit close together, the player can be touching one while the other still thinks it is touched, or both read the number keys at the same time. Typed digits then go to the wrong object or to more than one. Also, any non-player collider leaving a trigger wrongly marks it as touched by the player. Only the object the player is actually touching should take the digits.

In ActionKey, OnTriggerExit2D sets isContactedA to "the leaving collider is not the Player". So a rock or any other collider leaving the trigger flips the flag to true even though the player is nowhere near. TurnTheFan and CheckIcon have the same pattern, so I am fixing all three the same way: the flag stays true only if it was already true and the leaver is not the player. Separately, Update reads Input.inputString for digits whenever the player is not shooting and no action is running. Nothing stops several ActionKeys from consuming the same keystrokes. I am adding a static contactedA that records the instance the player last entered. Update only takes digits when contactedA is null or is this instance. Exit clears contactedA only if the player is leaving this very instance, so leaving a neighbour does not drop ownership.

A test should build a far key and a touched key, then fire a non-player exit on the far one. It should check the far one does not turn active, and that digits still behave as expected after the player leaves. CheckIcon needs the same non-player-exit check.